The tween helper class has a number of misspelled and confusingly named identifiers. The public Bezier-move helper is spelled MoveBizer, and the manager's removal method is called Memove. Several parameters and locals are named misleadingly: Time shadows UnityEngine.Time, alfa should be alpha, OriRort and Dt are unclear, and SetTimePast takes a parameter named TimeLeft even though it adds elapsed time. I want these cleaned up so the API reads correctly and callers aren't misled. Behaviour must stay exactly as it is, and every caller across the project must keep compiling.

The Tween class does what it should, but its names work against anyone reading it. SetTimePast adds its argument to CostTime, so the argument is time that has already passed. Its parameter is nevertheless called TimeLeft, which suggests the opposite. In MoveAndRotate, RotateObject and RotateObjectNormal, the captured starting rotation is stored in OriRort, a name I can't make sense of. The relative move helpers compute t minus tween.OverPart into a local called Dt. The comment explains that this value is the progress since the previous frame, not a time delta, so "step" describes it better.

The UI helpers ShowButton, HideButton, ShowPanel, HidePanel, ShowUI and HideUI all take a float parameter named Time. Inside those bodies it shadows UnityEngine.Time. That compiles today, but it is a trap: anyone who later wants Time.deltaTime inside one of these methods will hit the parameter instead. I'll lowercase it to time. The alfa parameters on ShowButton and ShowUI become alpha.

Two renames reach beyond this file. The first is MoveBizer to MoveBezier. It is public and static, and callers in MonsterSubmunition, RoleSystem, FollowStar and Role use it. RoleSystem alone calls it several times, for the UFO's entry and exit and for pulling spiders and landmines in. Role calls it from several places too. I'll update every call site in the same change. I won't leave an obsolete forwarding alias, because the project is the only consumer and a stale alias would keep the typo alive. Before finishing I'll still grep the whole project for MoveBizer and Memove.

The second is TweenManager.Memove, which becomes Remove. Its caller in this file is Tween.Remove, which forwards to it. Naming both Remove is fine, since they live on different classes. Memove's body only calls ListOfTween.Remove. Its comment notes that a tween started with DoFixed lives elsewhere and isn't removed by this method. Fixing that is a behavioural change, so it doesn't belong in a rename, and I'm leaving the logic untouched.

Edge cases are mostly about rename hazards. In ShowButton, ShowPanel and the others, I have to make sure every use of the old Time parameter inside the body moves to time. Any use left behind would silently bind to UnityEngine.Time and fail to compile, or worse, resolve to something else. The only use in these bodies is the SetPlanTime argument, so that is contained. For the default-valued parameters on HideButton and ShowPanel, callers use them positionally in practice. Still, anyone passing Time: or alfa: as named arguments would break, so a search for those named-argument forms is worth doing. Lambdas in the rotate helpers capture the local by name, so renaming it consistently inside the closure is enough.

No behaviour should change, so the check is mainly that the project compiles. I'd also do a quick smoke test of the affected paths. The submunition arc, the UFO sequence, the star following, and the coin and star pickups in Role should travel the same curves with the same durations. Panel and button show/hide should fade and scale as before, and removing a running tween should still stop it. If there are edit-mode tests, a useful one would pin MoveBezier to reaching End at t equal to 1 and Remove to taking the tween out of the per-frame list.